The "not trapped" state of a token is spelled differently depending on where you look. Some places use `TO.NoP`, others `PresoPatternState.None`, and others `Token.ePresoPattern.none`. I want a single shared obstacle type that every caller checks against, so saved tab data, power-up rules and obstacle checks all use the same values.

Right now BoardTab compares `_save.PresoPattern` and `Token.PresoPattern` against `TO.NoP` in three places. Restoring a plain fixed token and spawning a token beneath a trap both use it, and so does `HasObstacle`. The power-up bar uses `PresoPatternState.None` and LevelPowerUp uses `Token.ePresoPattern.none`. The Token component now stores `_presoPattern` as a `TabObstacle`, so these comparisons need to use that type's `None`. The real values are None, Chain, Ice and BigRock. `None` must stay 0 because an empty tab saves the default.

The fix is to point every comparison at `TabObstacle.None` rather than keep aliases for the old names. Aliases would leave several parallel enums to drift apart. The save data's `PresoPattern` field probably also has to become `TabObstacle`, and that still needs a look. Any leftover `TO.NoP` reference should fail to compile. A test should check that a saved tab with no trap produces a plain token, and that a trapped save spawns a token beneath the trap.